When an LTE sub-measurement read from the meter contains a trace that cannot be fully read, such as one with a value but no analog value, building the LTE trace collection fails with a NullReferenceException. That bad trace should instead leave a placeholder cell, so that the rest of the measurement can still be loaded and shown.

In the LTE trace collection's constructor, the lists _cellId, _isSelected and _noOfAntennas are created only after every trace has been added. If adding a trace throws first, control reaches the catch block while those lists are still null. The catch block is meant to append a placeholder cell (id 0, not selected, 0 antennas) so the lists keep equal lengths. Instead, its first _cellId.Add(0) throws a NullReferenceException. The existing comment even says so.

Moving the list creation ahead of the loop would work too. I prefer to have the catch block create any list that is still null, because that leaves the normal path and its ordering alone, and it also covers the case where some lists already exist. The comment needs updating to match. The test builds a sub-measurement holding one Act trace that has a -70 value but no analog value, which probably makes the add step throw. It then checks that CellId is exactly { 0 }: one placeholder entry and no exception. Whether the other lists also end up with one entry each still needs a look, but the placeholder logic suggests they do.